Error marks on devices in nested branches are wrong. A bad length edited inside a branch does not reach the branch owner's channel line. Editing a device's own valid value wipes the "children have errors" mark while a child is still out of range. A valid child edit clears the owner's own error summary. All three should be fixed so the marks stay truthful at every level.

Today SetParentError clears the parent device's NameString and "Name" errors and re-adds the children's mark only if some child has errors. Then it jumps to the parent device's own SublineRootElement. Because of that jump, the owner itself is never passed up the chain, so the line holding the owner never gets marked. The plain clear also drops the owner's own "У элемента некорректные параметры!" summary when its own property is still out of range. On the device side, clearing NameString/Name after its own value becomes valid removes the children's mark even though a child still has errors. I'll make SetParentError re-add the own summary when any error key other than NameString/Name remains, and continue with parentDevice.SetParentError() so the owner marks its own root. The device's clear path will re-add the children's mark when any child HasErrors.

The existing test's first check has to become Contains, since the owner can now carry more than one message. The test should cover three cases. First, a child set to 3500 after Calc marks Channels[0]. Second, the owner set to 20 keeps exactly the children's message. Third, the owner set to 3500 with the child fixed leaves exactly the own-element message.